The shared builder sort across several selected fields only counts fields whose formula can be translated for the KPI builder. Eligibility should instead follow whether the field's formula is SQL-compatible for report execution, given whether the model can translate to SQL for reports. That way the displayed common sort reflects the fields that actually take part.

Today the getter for the shared sort filters GetChampsDestination() with IsFormulePossibleEnTraductionKpi(). It then takes the distinct TriPourBuilder.TypeTri values of the remaining fields. If there is exactly one value, it looks up the matching item in TrisPourBuilder; otherwise it looks up a null sort. The filter answers the KPI-translation question, but the sort's eligibility should depend on SQL compatibility for report execution. That compatibility also depends on the model as a whole, so I switch the predicate to ObjetBinded.IsCompatibleSQL(EnumTypeExecution.Report, …). I pass it constructionModele.ObjetBinded.IsTraductionSQLPossible(EnumTypeExecution.Report) so the model-level capability feeds into each field's answer.

The rest of the getter stays as it is. When no field qualifies, the distinct count is zero, so the type is null, which matches the comment. The matching setter or command that applies a sort to these fields probably uses the same eligibility rule and needs a look so they stay consistent. Tests should cover three cases: mixed compatible and incompatible fields, all fields incompatible (expect no common sort), and a model that cannot translate to SQL for reports.